The filtered Wedding listing overload puts whatever column name the caller passes straight into its query text. Only a genuine column identifier should be accepted there. Anything else should be refused with a clear argument error, consistent with the other models' filtered list methods.

Today the Wedding overload that takes sortExpression, columnName and an int value builds its query from the ALL text, then " AND ", then columnName unchanged, then " = ", then the value formatted with the invariant culture. The value is an int, so it can only render as a number. The column name is an arbitrary string, and nothing limits what it adds to the query. The same pattern appears in many sibling model methods, and they all get the same treatment, so I am following the check used in those.

Before building the query, I call IsColumnName on columnName and throw an ArgumentException with nameof(columnName) if it fails. I prefer this over a per-entity whitelist because it stays uniform across files. How strict the helper is probably needs a look. Since the method is a one-line block-bodied method, I put the guard in front of the return. Tests should check two things: a valid column produces the same query text as before, and a value such as "Id; x" or "Id OR 1=1" throws before any database call is made.